The background spawners for air and fish objects cast the object count to float redundantly when computing each object's evenly spaced starting fraction for GoToRandomSpot. This is noise that makes the spacing math harder to read. I want it simplified, with the spacing behaving exactly as it does today.

In AirBG2, both the setup loop and the re-randomising loop pass (float)i / (float)AirObjects.Count to GoToRandomSpot. That gives each object a fraction of its way through the list. Once i is cast to float, C# promotes the int Count to float for the division anyway. So the second cast is redundant and only adds clutter. Dropping it leaves the arithmetic unchanged. The cast on i must stay, though. Removing that one as well would turn this into integer division, which gives 0 for every index below Count. Every object would then pile onto the same spot. That is the trap to avoid in any "tidy the casts" cleanup.

FishBG has the identical expression in its two matching loops, so I'll treat it the same way for consistency. Other background spawners probably repeat the pattern and are worth a look. A test could check that, for a list of n objects, object i still receives i/n as a non-zero fraction for i > 0. For example, 3 of 6 should get 0.5, as the FishBG comment notes.